The arbitration office service has several small defects. The lookup that fills in district name and dealing department returns nothing to its caller. The turn-count statistics query fails because its outer select names columns the inner query does not produce, and it filters by station instead of by user code. End-station lookup resolves the wrong organization. Automatic assignment stores the user's name and number in swapped fields. Uploaded picture file names break when the report station text contains characters not allowed in file names. Deleting a notice file should only ever remove files inside the configured notice folder.

These are independent faults in one service class, so I'll fix each where it sits rather than restructure anything. The first is in the branch that sets `infos.DistrictName` and `infos.DealDepartmentId` and then returns `null`. All that work is thrown away, and the caller probably treats null as "not found". Returning `infos` is clearly what the assignments are for.

The turn-count query builds an outer select over a derived table aliased `turn`. The inner subqueries are aliased with the `Turn…` prefix, for example `TurnForceShouldComplete`. The outer list, however, reads `TurorfbusPending`, `TurForceComplete` and `TurForceShouldComplete`, which don't match. I'll rename those three to `TurnorfbusPending`, `TurnForceComplete` and `TurnForceShouldComplete`. I still need to check that the inner alias for the pending count really is `TurnorfbusPending`, since that part of the query sits outside the area I'm editing. The `{2}` placeholder is compared against `Arbitrage_User_Code`, yet `safeStationId` is passed into that slot. It should be `safeUserCode`, which is presumably already computed nearby the same way `safeStationId` is; I'll confirm that.

In the end-station block, the guard checks `endStatin`, but the lookup calls `FindOrganizationInfoByCode(officeNum)`. That resolves the office rather than the end station, so the sub-department-to-parent mapping runs on the wrong organization. I'll pass `endStatin`. In automatic assignment, `name` comes from `AutomaticUserName` and `number` from `AutomaticUserNo`, but they are written to `ProcessUserCode` and `ProcessUserName` the wrong way round. I'll swap them. Records that were already assigned this way will keep the swapped values, and whether to correct that data is a separate decision.

Upload file names are built in three places by concatenating `ReportStation` with a date, a millisecond value and a random number. If the station text contains a slash, a colon or similar characters, the resulting name is invalid, or it lands in an unexpected subfolder. A null station just collapses to an empty prefix. I'll split the station on `Path.GetInvalidFileNameChars()` and join the pieces with underscores, with a null treated as empty. That keeps readable station names intact and only replaces the offending characters. It is simpler than a regex, and more predictable than stripping characters, which could merge two different names. The expression is repeated in three spots. A shared helper would be tidier, but inline keeps this fix small.

`DeleteFile` currently deletes whatever `info.Adress` points to, as long as the file exists. I'll add a second condition requiring the path to resolve under the folder configured in `NoticeFilePath`, using an `IsUnderBasePath` check. I need to make sure that helper exists in this class, or add it. It should normalize both paths with full-path resolution before comparing prefixes, so relative segments don't slip through. It also has to handle a missing config value by refusing the delete. When the path falls outside that folder, the method just returns quietly without deleting, which matches how it already behaves for a file that doesn't exist.

Tests should cover the following. The district lookup returns a populated object. The statistics query executes and uses the user code. The end-station lookup uses the end station code. Automatic assignment stores the number as the code and the name as the name. A station such as "A/B:C" yields a single-segment file name with underscores, and a null station yields a name without a prefix. Deleting a path under the notice folder removes the file, while a path outside it, including one that climbs out with "..", leaves the file in place.